Deep-cloning a PipelineInformation hands back an object that shares its inputs and outputs arrays with the original, so editing a port on the clone quietly changes the original as well. A clone should be fully independent. The note on GetHashCode also describes array hashing inaccurately and should be corrected.

Right now DeepCloneInferred assigns InputsInformation and OutputsInformation straight onto the new instance. Only InputCount and OutputCount are true copies, and the code comment even admits the arrays are shared. Calling that a deep clone is misleading: any caller that clones and then edits a port entry damages the source. The fix is to copy each array and also call DeepCloneInferred on every element. Copying the array alone would not help, because the elements would still be shared references. A null array should stay null, and the array length and element order should stay the same. An element that is itself null would break the per-element call, so I should check whether such arrays can actually occur.

The summary on GetHashCode claims the arrays are hashed by reference. I will reword it to say they are hashed element by element, to match how Equals compares them. That is only right if HashCodeBuilder.Add really hashes array contents, so I still need to confirm that before relying on the new wording. Tests should clone an instance, change an element of the clone, and assert the original is unchanged. They should also check that the clone equals the original and has the same hash code, and that null arrays clone cleanly.